Several test classes that drive the program's dialogs through Dialoghi cannot just click a button inside a handler. Under Mono the Dialoghi timer does not tick again inside its own tick, so whatever that click opens would wait forever, and every handler defers the click with BeginInvoke. Handlers should press buttons directly and still have the dialogs this opens driven. Each class also keeps its own copy of the small SQL helpers, which should be shared.

In this class, the giacenze handler ticks rdbLotti and chkQtaZero and then posts btnStampa.PerformClick through BeginInvoke. The frmStampa handler in the page-counting test does the same, so the click runs only after the Dialoghi action has returned. That click opens a PrintPreviewDialog and then another frmStampa, which Dialoghi is expected to handle in turn. The deferral exists only because nested dialogs are not driven from inside a handler. Once Dialoghi can do that, which still needs checking, the plain PerformClick() is clearer and matches how the other test classes are being simplified (TestBilancia's btnEsporta, TestLottiIN's Premi and Dopo). Leaving BeginInvoke in some places would keep two styles and hide whether the nested path really works.

The private esegui here opens Connessione.Cnn(0), runs ExecuteNonQuery and closes the connection in a Finally. It is a copy of the one in TestBilancia, which also has a matching valore. TestBilancia still calls esegui after losing its copy, so a shared version must be reachable from every test class. I need to check whether anything in this class still calls esegui; if so, the shared one has to cover it. The tests to rely on are the existing ones. The giacenze print and the BL print should both reach and close frmStampa without hanging, and the page counter should still be incremented by PrintPage.